When a PMS or encoder client logs in, the record it adds picks up whatever session ticket an earlier OPERATOR_GUI, ADMIN or OPR login left staged. Such a record ends up carrying another client's ticket. These logins should instead give their record a ticket of 0, marking it as having no valid ticket.

SessionTicket is a static that holds the ticket for the record about to be added. Login draws a fresh value only for OPERATOR_GUI, ADMIN and OPR clients, and GetNext overwrites it. In the PMS/encoder branch of the client-type switch, nothing touches it; ulSessionTicket stays as it was and heartbeats are accepted without a ticket. So when the record is added, it inherits the ticket staged by the previous login of another client type. The simplest fix is to stage 0 at the top of the PMSClient/EncoderClient case, before the oData null check, so both paths through that branch get it. I leave ulSessionTicket and the heartbeat handling as they are. I still need to check that GetNext does not run between this point and the record being added, because it would overwrite the 0. I also need to check that the code treats 0 as refused everywhere.

I will update the SessionTicket doc comment and the case comment to say this. A test should log in an OPR client, then a PMS client, and assert that the PMS record's ticket is 0 rather than the OPR ticket. It should do the same with an encoder client, and with oData both null and non-null.